The part spawning code in PartDistributor casts each Instantiate result with "as GameObject", which is redundant because the generic Instantiate already returns the type it was given. Remove the redundant casts so the code reads cleanly and matches the cleanup happening across the other menu and UI scripts. Spawning behaviour must stay exactly the same.

PartDistributor spawns parts by calling Instantiate(toSpawn) and then writing "as GameObject" after it. It does this once for the first part. When a second copy is needed for player 2, the first part is forced to team 0 and the copy made the same way is forced to team 1. I assume toSpawn is typed as GameObject and should check that. If so, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The "as" form also reads as if the result could be null, which misleads a reader about a check that never happens.

The fix is to drop the cast at both call sites. Positioning, the z taken from the new instance, and the ForceTeam calls all stay as they are. I'm not adding an explicit type or a different overload, because plain generic inference is simplest. The same cleanup is going into MenuJoin and ListMenu so the project stays consistent. No test should change, but a quick check that both players still receive parts on their teams confirms nothing moved.